On Linux under Mono, the menu items for help, the two product web pages and the online assistant do not open anything, or they fail, because the shell start waits for xdg-open. They should open the document or page in the system's default viewer without blocking the app. A missing help file or failed launch should show a clear message instead of failing silently.

Right now each of these menu cases in Form_Disegno calls Process.Start with a ProcessStartInfo that has UseShellExecute set to True. That covers ClassPub.HelpFile, the two product links and LAROUTINE.IA_URL. On Windows this works. On Mono, the shell start waits for xdg-open and fails for any target that is not a program, so help and links break there. Nothing catches the failure, and a missing help file gives the user no explanation. Fixing each call in place would copy the platform check four times. Instead I'm adding a shared ApriConShell in Utility. On Unix it starts xdg-open directly with the target quoted and UseShellExecute False. Otherwise it keeps the shell start. On failure it shows the same aq.gk(9618)/aq.gk(9476) message that ShellandWait uses.

For the help case I also check FileExists first, so a missing file gets that message before any launch is tried. The other Process.Start uses in the project should probably get a look for the same problem. To test: on Linux, each menu item should open without hanging. A missing help file should show the message with the path. On Windows, behaviour should stay as it was.